In the player check zone script, the trigger enter and trigger exit handlers take a parameter called `collider`. The rest of the class also uses `collider` for the zone's own collider, for example when re-enabling it. This makes the handlers easy to misread and probably draws a name-hiding warning. The handler parameters should have a distinct name, with prompt behaviour unchanged.

Both OnTriggerEnter and OnTriggerExit name their argument `collider`. Elsewhere in the class, `collider.enabled = true` refers to the zone's own collider, probably a field or the inherited Component member. Inside the handlers the parameter hides that member. Every `collider` there means the other object: the "EventPrompt" tag check, the GetComponent lookup for EventInteractivePrompt, and the comparison against controllableActor.currentPromptInFocus. If anyone later adds code in these handlers that means the zone's own collider, such as the reset the prompt-delay comment mentions, it silently gets the wrong object. I'm renaming the parameter to `other`, which matches Unity's usual signature for these callbacks.

This is a rename only. The tag check, the prompt lookup, the delay handling and the ClosePrompt call on exit keep their logic. I need to catch every use of the parameter in both bodies, so that none of them quietly binds to the outer member instead. Unity finds these callbacks by method name, so the parameter name has no effect on dispatch. A quick check should confirm that a prompt still shows on entry and closes on exit when it is the one in focus.